Opening or saving a file whose path uses forward slashes breaks the remembered folder. Only a backslash is treated as a separator, so the next Open dialog starts in the wrong place or the code throws. Both separator styles should work, so directory tracking stays correct for any path.

After the Open dialog, the code sets F_openfilePath and LastFilePath by cutting editFileName at LastIndexOf("\\"). The Save As path does the same to filePath with LastIndexOf(@"\"). If the path has no backslash, for example because it uses '/', LastIndexOf returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException. If the path mixes both separators, the cut lands on the last backslash rather than on the true last separator. The help-file lookup elsewhere has the same pattern with Remove on asm.Location and needs the same fix.

I'll use LastIndexOfAny with both '\\' and '/'. It stays a small local change and keeps the existing behaviour for backslash-only paths. Path.GetDirectoryName would be the alternative, but it handles roots and trailing separators differently, so I prefer the narrower edit here. A path with no separator at all still gives -1 and still throws; that case is not addressed. Tests should cover backslash, forward-slash and mixed paths, each giving the folder before the last separator.